When a signature field goes into edit mode and the signature pad signs it, the viewer never learns that the document changed. It does not flag a reload, so the user keeps seeing the unsigned page. After a successful pad signature, the viewer should reload the document.

In ChangeState, when the new state is Edit and Viewer.IsSignatureAPIAvailable() is true, the code calls new PadController().SignField(this) and ignores what it returns. SignField returns a bool, so it can report success. Nothing is raised afterwards, so the form has no signal that the field now holds a signature. The comment I'm adding ties the field value change to SignatureFieldSigned on the form. The form probably uses that to set Viewer.NeedReload, but I'll check that path. The fix is to put the SignField call into the branch condition and, when it succeeds, call OnFieldValueChanged with a FieldEventArgs built from Name and GetValue(). I'd rather use the existing event path than set the viewer flag directly from the field.

If signing fails or the user cancels, the branch body doesn't run and no change event goes out. A test should use a scripted pen file through COMOD_PAD with the signotec configuration. It should put a created pad sign field into Edit and assert three things: ChangeState returns true, NeedReload is set, and the file bytes differ from the unsigned ones.